In the loop that shows or hides rock nodes, a local boolean named `test` decides whether each node's GameObject is active. The name hides what the flag means and makes the visibility logic harder to read. Please rename it so the code says what it does, without changing behavior.

Inside the numDigits > 0 branch, I declare a bool `test` and an OctantMask `payload`, then loop over `_rockObjects`. When `nodePathToOctantMask` has the node path, `test` becomes true and each renderer in `_Renderers` gets its property block updated. When it doesn't, the comment says the quad isn't in the latest batch to show, and `test` becomes false. After that, `entry.Value._GameObject.SetActive(test)` runs. So the flag really just means "this node should be visible." The name `test` tells a reader nothing about that.

I'm renaming it to `isVisible`, which matches the SetActive call it feeds. I'm not restructuring anything, such as passing the TryGetValue result straight into SetActive. This is a readability fix only, and it should stay a pure rename. The variable is local to this block, so no other code needs to change. Behavior stays identical, and there is no new logic for a test to pin down.